When the classroom service sends "set volume" with a payload that has no integer volume (the field is missing, null, or not an int), the task is never finished. The command queue then stalls, and every later command from the teacher's console is held. A bad volume payload should change nothing and leave the queue moving. The LitJson import also needs to match the namespace the rest of the project now uses.

Right now the "set volume" branch queues a task and, unlike its neighbours, never calls TaskFinished itself. It leaves that to SetVolume, and SetVolume only finishes after it reads an integer volume and sends the SetVolume notification. If the check fails, it returns early and the task is never finished, so the queue waits on it. There is a second problem: when the key is missing, indexing jsonData["volume"] on a LitJson object probably throws instead of returning null, which is why I want a ContainsKey check before the index.

I could add a TaskFinished call to the early-return path inside SetVolume. But the other actions in this dispatcher finish the task right after AddTask, so I'll do the same here and drop the call from SetVolume. Then no path can leave the task open, and SetVolume only applies the volume and notifies. A bad payload leaves mVolume unchanged and sends no notification.

The LitJson namespace moves to plain LitJson in this file and in the others that import it.

Tests should check three cases: a valid integer volume updates mVolume and notifies; a missing, null, or string volume notifies nothing; and in every case the next queued command still runs.